When an already-staged update package fails verification, the install routine closes the package file twice: once by hand on the rejection path and again in the cleanup that always runs. The rejection handling also depends on the file being closed by hand before the staging area is cleared, so it is easy to break when the code changes. I want the file closed exactly once on every path, and the rejection handling to run only after the file is released. The package must still stay open from verification until msiexec finishes.

Right now the install routine opens the staged MSI with a FileStream and holds it open so nobody can swap the file between verification and the msiexec run. Ownership is split. A try/finally disposes the stream. The rejection branch inside the try also calls DisposeAsync itself, and only then clears the staging area, logs the error, reports Zustand.Error and returns. That return then goes through the finally, which disposes the stream a second time. The double dispose does no real harm, but the ordering is fragile. If someone removes the manual dispose, _staging.Clear() would run while the file is still held open.

I'll scope the stream with an await using block so it is disposed once, even if VerifyAsync or the launcher throws or the token cancels. Inside the block I keep only the work that needs the open handle: verify, then on success SavePending, report Installing and run _launcher.RunAsync. The verification result moves outside the block so the rejection path can read pruefung.Failure after the handle is gone. Result becomes a nullable InstallResult. A null result after the block means the package was rejected, and I do the clear, log, error report and return there. Moving only the rejection steps out of the try and keeping the finally would still leave two places that close the file, so I'm not doing that.

This relies on RunAsync never returning null, which probably holds but I should check. The later switch on result.Outcome stays as it is. A test should check three things: a rejected package leaves staging cleared only after the stream is closed, and no pending record is saved; an accepted package keeps the file open during the launcher call; and the stream is closed when the launcher throws.